When a row matches the search text in more than one of the searched columns, the synchronous search may return that row more than once. Each matching row should appear exactly once in the results, so that result lists and counts stay correct.

SynchronousSearcher takes rows plus a list of column names through LoadRows. Find then yields the matches in portions, as lists of DataRow, and the existing test checks that those portions come out as 10, 10 and 5. I have not yet checked how Find walks the columns. If it looks up matches column by column and gathers hits per column, a row whose name and city both contain the query would be emitted twice. That would also throw off the portion sizes.

Whatever the searcher does inside, I want a regression test to pin down the behaviour a user sees. The test builds a one-row table whose two columns, "Москвич" and "Москва", both contain "моск" in a different letter case. It searches both columns, flattens all portions, and asserts exactly one row. The lowercase query also covers case-insensitive matching, which this scenario relies on.